Batch packing of roughness, metallic and AO maps into an RMA texture is broken in two ways. It fails when a texture folder's subfolders contain files that are not images, such as notes or thumbnails. And when a folder has no metallic map, its RMA output reuses the previous folder's map. A missing map should pack as zero, and unrelated files should be ignored.

Right now OpenTextureInFolder gathers every file under the folder tree with the "*" pattern. It tries to load each one into a PictureBox, so a stray text file probably throws and ends in the "Can't open file" message box. I'll narrow the search to "*.jpg", the pattern the method already uses for the top-level listing. The second bug comes from bmRoughness, bmMetallic, bmAO and bmCombined being statics that are never reset. When a folder lacks a map, the last folder's bitmap is silently packed instead. I'll dispose and null those four at the start of each load. That also keeps a batch from holding every folder's maps in memory. I'll also dispose each loaded image once it has been copied, and the temporary PictureBox at the end.

Because of the reset, ProcessTextureFile can now see null maps. It has to substitute a blank bitmap so the missing channel packs as 0, the same as a switched-off channel. Its loop bounds come from imgHeight and imgWidth, so those need to become the smallest of the actual bitmap sizes. The tests should cover a Source subfolder with a .txt file and a thumbnail jpg, still producing a correct RMA pixel. They should also load two folders in a row where the second lacks its Displacement map (the tests pass "_Displacement" as the metallic suffix), and check that the green channel comes out 0.